The saved login in userinfo.txt stores the password encrypted with a key derived from the username, and that username sits in the same file. I want the saved password protected by the current Windows user account instead, so that reading the file alone is not enough to recover it. Remembered logins must still load and save as they do now.

Today `Util.Encrypt` derives an AES key by hashing the username with SHA256 and puts a random IV in front of the CBC ciphertext. The result is written as Base64 after the username and a '|' separator. `Util.Decrypt` reverses this using the first field of the same line. Since the key input is stored next to the ciphertext, the file carries everything needed to decode it. Rather than build a better key scheme inside `Util`, I will use the Windows data protection API, `ProtectedData.Protect`/`Unprotect` with `DataProtectionScope.CurrentUser`. That ties the secret to the logged-in Windows profile and removes key handling from our code. This is a WPF app, so the Windows-only API is acceptable. The output stays Base64 and never contains '|', so the `Split('|')` with the `arr.Length == 2` check in the login window still works.

With that in place, `Encrypt`, `Decrypt` and `CreateAes` have no callers. I will delete them, drop the now-unused `System.Security.Cryptography` and `System.Text` usings, and change the class summary so it describes only logging. Both call sites in the login window switch to the new calls. The test `EncryptedPasswordDecryptsOnlyWithItsKey` tests removed code, so it goes, along with its using. One edge case still needs a look: a userinfo.txt written in the old format will make `Unprotect` throw, and I need to check that the surrounding load code handles the throw and does not crash. A useful test would check that protect and unprotect round-trip a password containing '|' and that the encoded text contains no '|'.